The bonus-game test reaches the ladder and starts a game by calling controller methods directly, such as GotoCareer and StartGame. This skips the buttons a player actually taps, so broken wiring between a button and its handler goes unnoticed. The test should drive the UI the way a player does.

Right now the bonus-game test finds MainMenuSceneController and calls GotoCareer, then finds LadderController and calls StartGame. If the play or smash button lost its handler, or were hidden or disabled, the test would still pass. The sibling tests in the audit, game-scene-parts and anim files are moving to tapping by button name: button_play from the menu, then button_smash on the ladder. I'll use the same Tap.On helper here rather than keep a mix of the two styles, so one path exercises the real UI.

The Reach("LadderSceneLoaded", ...) wrapper stays as it is, with only its action changed to a tap. The two frames of run time, the "Content Available" dismissal and the wait for BonusGameDialog also stay. The risk to check is that button_smash is tappable on the first frame after LadderSceneLoaded fires. Any ladder intro dialog covering it probably needs a look. The test should still pin down that the bonus-game dialog shows up within 200 frames.